The story listening screen builds its per-platform movie bundle URLs and loader keys with stray parentheses around the page counter. They appear in both places where it queues downloads, for Windows and for Android. The clutter makes these long concatenations harder to read and compare, and it differs from the style in the neighbouring story screens being tidied in the same pass. I want these expressions written plainly. The URLs and cache keys must stay exactly the same, so downloads and later lookups behave as before on every platform.

In StoryListenUI there are two spots that queue a page's assets: one that then calls `StartDownAssetBundle` with a callback that adds the `storylistenui.unity3d` package, and one that calls `StartDownAssetBundle(ShowUI, true)`. Both add the MP3 for `resName + "_" + CurrentLen`. Then, depending on `Application.platform`, they add an asset bundle from `StreamingAssets/Windows/Movie/Story/` or `StreamingAssets/Android/Movie/Story/`. Its key is built as `"story" + resName + "_" + (CurrentLen)`. The parentheses around a single identifier do nothing, and the MP3 line right above already writes `CurrentLen` bare. So the bundle lines just look inconsistent.

This is purely a readability fix, so the main concern is not to change any string. A parenthesised lone operand has the same value in the expression. The concatenation still runs left to right starting from a string, so `CurrentLen` is converted the same way either way, whatever its numeric type. I strip only those parentheses. I leave the path segments, the `".unity3d"` suffix and the key prefixes untouched, because other code probably fetches these bundles by key and needs the exact same text. The platform branching also stays as it is: Windows player and editor share one branch, Android has its own, and other platforms still queue no movie bundle.

I do this in all four lines, the Windows and Android branches of both download paths, so the two blocks stay identical to each other. A helper that builds the path from a platform folder name would remove the duplication. But that is a larger restructuring than this pass aims for, and it would make it harder to confirm at a glance that nothing changed. The sibling screens get the same kind of tidy-up at the same time: the `iSAutoPlay` rename in StoryLearnUI and StoryPlayUI, the redundant `index` copy in StoryListUI, and negated equality checks rewritten as `!=`. They need no matching change here.

A test should fix the exact URL and key strings for a given `resName` and `CurrentLen` on both the Windows and Android branches and in both download paths. It should assert they equal the values produced before. For example, the key should still read `"story" + resName + "_" + CurrentLen` with no extra characters, so that retrieving the bundle after download still finds it.